In the XML reading routine of the SaveQueryEventInfo structured type, the local that holds the outcome is named as if it counted parameters. It does not. It holds the reader's last read result, and on a failed child it holds a negative marker, and it is what readxml returns. That name misleads anyone debugging SOAP deserialization failures. The same misnaming appears in the readxml of other structured types, such as the nómina types. I want the name to describe what the value means, used the same way across these readers, with no change in behavior.

The readxml of SaveQueryEventInfo keeps one short local for several jobs. It starts at 1, so a simple element returns 1 straight away. Otherwise it takes each oReader.Read() result, and it ends the loop when that result is zero or less. When a child is not Name, the read fails: it appends "Error reading " plus the tag to context.sSOAPErrMsg and sets the local to nOutParmCount times -1, which is also the value returned. It never counts parameters; nOutParmCount does that. The name RealParmCount therefore points a reader the wrong way. The value is a read-status or error indicator.

I will rename it to GXSoapError everywhere it appears in the method: the declaration, the loop condition, the readOk check, the reassignments and the return. I considered folding the status into nOutParmCount or making the return explicit. I am not doing either, because callers probably rely on the exact return convention: 1 when the element is simple, a positive read result on success, -n on failure. That convention stays identical. The same rename is needed in the other structured-type readers, including the OtrosPagos, Deducciones and DeduccionItem ones, and any similar readxml in the project that I still need to check. Otherwise the naming stays inconsistent.

This is a pure rename, so a test should confirm the behavior has not moved. A simple element should return 1 and leave the Name field untouched. A well-formed element should set the Name field from its Name child. An unexpected child should return a negative value built from nOutParmCount and add the "Error reading" line to sSOAPErrMsg.